When WPF content is drawn onto a GDI+ Graphics whose resolution is not 96 dpi, such as a label printer, the output comes out wrong. The bitmap is sized in device-independent units but rendered at the device DPI, so content is clipped or mis-scaled. The image is also drawn from a pinned buffer after the pinning has ended, which can pick up invalid memory. I want the rendered content to appear at its intended physical size on any device resolution and to be drawn reliably.

Right now the code takes the width and height straight from drawingVisual.Drawing.Bounds, which are in 96-dpi device-independent units, and rounds them up. It then builds a RenderTargetBitmap with those pixel dimensions but passes graphics.DpiX and graphics.DpiY as its resolution. At anything above 96 dpi the pixel buffer is too small for the content, so part of it is cut off. The resulting System.Drawing.Bitmap also carries no resolution, so DrawImage scales it by its own default rather than the target's. On top of that, the Bitmap wraps the pinned pixel array through a pointer that is only valid inside the fixed block, yet DrawImage runs after that block has closed.

My plan is to scale the bounds by DpiX/96 and DpiY/96 before applying Math.Ceiling, so the pixel count matches the device. Then I call SetResolution on the GDI bitmap with the graphics DPI, so DrawImage maps it back to the same physical size. I move the null check and the draw inside the fixed block so the pointer is still pinned when GDI+ reads it. Copying the pixels into a GDI-owned bitmap would also work, but it costs an extra copy. Drawing inside the pinned region is the smaller change.

Edge cases: empty content still gives zero and the constructor still throws, and the comment should keep saying so. Non-square DPI uses separate X and Y factors. The method still returns true when nothing was drawn. A test should render known bounds at 96 dpi and at a higher DPI such as 300, and check two things: that the bitmap's pixel size scales by the DPI ratio, and that the content's drawn physical size stays the same.